The shared drawing enums have been reorganised. Property-change kinds are now scoped per drawing tool, the missing-attribute error type and the KW project kind have new names, and the gradient-mode members have been reworked. The spray-can drawing view model still uses the old member names, so it no longer builds. Bring it in line with the new enums without changing what it does. Every property change must raise the same notifications as before. Loading must report the same error when an attribute is missing. KwLayerMode must still be read and written only for KW projects.

This view model handles spray-can drawing settings. OnDrawingPropertyChanged switches on Drawing2PropertyKind. Density1, Density2 and Thickness each raise their own property. GradientMode raises GradientMode, GradientModeItemViewModel and IsSolid. IsConsiderSelectionKindForCalculation raises only IsConsiderSelectionForUi. ConsiderSelectionKindForCalculation deliberately raises nothing. Anything else goes to the base class. IsSolid is true when GradientMode is DensityOne or Solid. Load reads each attribute and returns AddError with ErrorType.MissingValue when one is absent. Load and Save both include KwLayerMode only when the project kind is PatternProjectKind.KujuProject.

The shared enums have been reshaped, and none of those member names exist any more. Drawing2PropertyKind now prefixes members with the tool that owns them, so this class needs the SprayCan_ variants. The spline, circle and pencil view models make the same move to Spline_, Circle_ and Pencil_. The missing-attribute error is now ValueMissing, and the KW project kind is PatternKw. The gradient modes that count as solid are now SolidRectangle and SolidRadial. This is mostly a mechanical rename, but I need to check that the mapping is one-to-one. In particular, I want to confirm that SolidRectangle and SolidRadial are exactly the old solid modes. If the gradient enum gained or split members, IsSolid could quietly start disagreeing with the list of modes.

One mapping needs more care. The old IsConsiderSelectionKindForCalculation kind now maps to SprayCan_IsConsiderSelectionForUi, and its name now matches the property it refreshes. SprayCan_ConsiderSelectionKindForCalculation still raises nothing. The comment warns that sending either case to the base class would change which bindings update. So I keep both as explicit cases, with the same bodies they have today, and do not fold them into the default branch. The case that only refreshes the UI flag must keep raising only IsConsiderSelectionForUi.

I could give the old names a compatibility layer, such as aliased constants, instead of touching every consumer. I'd rather not. The point of the prefixes is to tell one tool's Thickness from another's. With aliases, an unprefixed Thickness would survive, and a case could match a kind meant for a different drawing type. Renaming each call site keeps each switch matched only to its own tool's kinds. The KwLayerMode condition has a rule of its own: Load and Save must use the same check, or saved files will not load again. So both places get the same PatternKw comparison, as the pencil view model does.

The rest of the project has to follow the same scheme. That means the model code that raises these kinds, any other drawing view models not yet updated, and anything else that matches on the old error type, project kind or gradient modes. The compiler will find most of them. String-based uses need a look by hand, such as attribute names or serialized enum values. XAttributeNames is not being renamed here, so the XML attribute names stay the same. The project kind is compared in code here and not parsed from text in this file, but the gradient mode is read from the GradientMode attribute in Load. Whether they are stored by name anywhere else still needs checking.

Tests should fix the behaviour, not the names. Each spray-can property kind should raise exactly the notifications it raises today. The GradientMode kind should still raise three. The consider-selection kind for calculation should raise none. A kind from another tool should fall through to the base class. IsSolid should be true only for the two solid gradient modes. Loading with each required attribute removed should report ValueMissing for that attribute. A save and reload in a PatternKw project should keep KwLayerMode. In any other project kind, KwLayerMode should be neither written nor required.